In the Android notification code, the local that holds the PendingIntent is named `intent`, right beside `notificationIntent`, which is the real Intent. This makes the code easy to misread. Give it a name that says what it is, and keep the behaviour exactly the same.

The code builds an Intent called `notificationIntent` with the SingleTop flag. It wraps that in a PendingIntent using PendingIntent.GetActivity with request code 0 and CancelCurrent, then hands it to the NotificationCompat builder through SetContentIntent. That wrapper is stored in a variable named just `intent`. Next to `notificationIntent`, a reader can easily think `intent` is an Android Intent and not the PendingIntent the notification fires. That is risky here, because the nearby comments about request code 0 and reusing notification id 0 depend on knowing which object is which.

I'll rename the local to `pendingIntent`. I considered leaving the name and adding a comment, but the name itself is what misleads. The variable is local, so it is declared in one place and read in one place: the SetContentIntent call. Nothing outside the method can refer to it. The builder settings, flags and request code stay as they are, so no behaviour changes and there is nothing new to test beyond a clean build.